When an enemy lands a blow, the game plays a sound through a Caster helper meant for the attack itself, not for the impact. This happens when it hits a tethered cursor target, on a critical hit, when it strikes a structure, and when it hits an opposing unit. Each of these cues fires at the moment of contact and at the point of contact. Enemy hits should use the hit sound instead, keeping the same position and loudness, so that what players hear matches what happens on screen.

In the enemy's combat update there are four branches where a blow connects, and each calls Caster.PlayAttackSound. The first is the tethered cursor-follow case that shows the blast effect, which plays at GoalPosition with volume 0.5. The second is the branch that may show a critical popup, at GoalPosition with 0.7. The third is the structure strike, which adds a Rank-based shield and plays at structureCenter with 0.6. The fourth is the opponent hit, after Retaliate, SpreadBurn for the FlameDasher type and ApplyHealing, at opponent.Position with 0.5. Each call is followed by the CanUseController facing animation. All four are impact moments, but they go through the helper named for attacking, so the sound they pick is probably the wrong kind for what is happening.

I plan to change the call at each site to Caster.PlayHitSound and keep the same position and volume arguments. I am not going to change what PlayAttackSound plays. It is a shared static on Caster and may have other callers that really do want an attack sound. That still needs a look before I settle on this. The Caster's own attack path plays its swing sound through PlaySoundAt with an EffectHost sound, so it is probably separate from these calls. Still, changing the helper globally could alter sounds in places I haven't checked.

Edge cases are small. Nothing else in these branches should move: the attackCooldown reset, UpdateAura, ResetMenuAlpha when Lane is 0 or above, and the facing computation for isometric and flat views all stay as they are. The positions differ on purpose. Two branches use GoalPosition, one uses the structure's center, and one uses the opponent's position. Each of those must carry over to the hit-sound call unchanged.

Beyond this file, PlayHitSound has to exist on Caster as a static that takes a Vector2 and a float. Any remaining callers of PlayAttackSound should be reviewed to decide which sound they want. A test should drive each of the four branches and check that the hit sound plays once, at the expected position and volume, and that the attack sound does not play.